The page 9, part 4 check-box handler is named `regPag9Part4Box_CheckedChanged`, with "Page" misspelled. Its name doesn't match the other page handlers, which makes it harder to find. Rename it to the correctly spelled form everywhere it is declared or wired, with behavior unchanged.

In this file, the `cdcTx2VolCtlCfgGainUpdStatusBox` CheckedChanged event is wired to `regPag9Part4Box_CheckedChanged`. The same misspelled handler is declared in other files, and it is also attached to the TX1 volume control boxes: HalfDb, Mode and GainUpdStatus. Fixing only the declaration would break the build wherever the old name is still referenced. So I rename the method and its `#region` label, then update every subscription in this and the related designer and initialization files, all in one pass.

A straight rename is better than keeping the old name as a wrapper that forwards to the new one. A forwarder would leave the typo in place and add a second entry point for no reason. The handler body does not change: it still returns early when `m_bIgnoreEvent` is set, then matches the sender. The check that matters is that the project compiles and nothing in the project still mentions `regPag9Part4Box`. A quick UI check could confirm that toggling the TX2 GUStatus box still reaches the handler.